The serialization round-trip tests cover the alerts screen and its alert rows, but not the alert object a site serializes on its own, ZcmAlertInfo. That type carries fields the screen rows do not fully exercise: effect flags, help id, dismissed state, host, protection groups and affected organisations. A regression in how any of these survives serialization would go unnoticed. I want the existing round-trip test to also serialize and deserialize a fully populated site alert and confirm that those fields come back intact, including the list of affected organisations.

The test already has a RoundTrip helper. It uses it on the alerts screen, then checks equality, the hash code and the ToString output of the first row. Nothing builds a ZcmAlertInfo, so its constructor and its serialized shape go untested. The type lives under ZcmCommon.SystemState, probably alongside SystemStateAlertLevel and FailedEntityType, so the test needs that using directive added. I'll build one instance with every argument but one filled in: Warning level, AlertEntity.Vpg, a site, a single ProtectionGroupIdentifier, FailedEntityType.Vpg, a host, IsDismissed true, an AlertHelpId, and a combined AlertEffectFlag value. I'll reuse row.StartTime so the timestamp is one that already round-trips.

The obvious move is to assert the copy equals the original, as the screen test does. I can't rely on that here. As I understand it, ZcmAlertInfo.Equals compares the affected-org list by reference, and a deserialized list is always a new instance, so whole-object equality would fail even if the data is correct. I'll check the copy field by field instead and leave a comment explaining why. Changing Equals itself is outside this test-only change. It probably deserves a separate look. For AffectedOrg, Assert.Equal on two lists compares them element by element. That works as long as AlertAffectedOrg has value equality, which the screen test's string output suggests but which I should confirm.

The test should pin down four things: the org list survives with its identifier and name, the help id matches, the two effect flags are combined correctly, and IsDismissed stays true. True is a useful value to test because false is the default and would pass even if the field were silently dropped. One of the constructor arguments, probably an optional field, is left null on purpose, so the test also covers serializing a null member.